Signing a player up for the league (报名) has no single place that puts a member into an area at its starting grade with a clean season record. Callers need one way to enrol a player so every new member starts the same way, with no leftover battles, wins or honor.

The member class holds a pInfo, a battles list and a data row with sid, pid, area, dan, victory, victoryCount, battle, honor and time. Its update method serializes battles into data and assumes the row already exists. Nothing prepares a fresh member, so each sign-up path has to set these fields by hand and could miss one. I am adding an Init(dan, area, info) method. It stores the PlayerInfo, gives the member a new empty battles list, copies sid and pid from info, and sets area and dan. It also zeroes victory, victoryCount, battle and honor and stamps time with DateTime.Now.

The caller passes the starting dan, so this method does not decide what the first grade is. Init does not write to storage. Because the update assumes the row exists, the sign-up caller still has to insert the row before any later update, and I want to check how that caller does it. A test should enrol a member that already has old battles and counters and check that everything resets, while sid, pid, area and dan match the arguments.